Every repository's SQL exception handler compares against bare numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. The meaning of these values is unclear from the code, and the copies can drift apart. These values should have named, shared definitions, and behaviour must stay unchanged.

Right now this handler checks exception.Number against 50000. It then switches on exception.State. State 1 splits the message on a colon and throws RepositoryValidationException with the parameter mapped to a business property. State 2 throws ConcurrencyViolationException. A comment is the only thing that explains 50000. The same literals appear in the HandleSqlException of many repositories. I want one named source for them, SQLServer.ErrorCodes, with SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every handler should use it. I'm not pulling the whole handler into a shared helper yet, because the copies differ a little: one uses if-statements and not a switch. Swapping in names keeps this change mechanical.

The switch cases need the values to be compile-time constants, so they must be const fields whose values convert implicitly to the type of State. The message-splitting behaviour stays as it is. That includes the IndexOutOfRangeException when there is no colon and the ArgumentException from the mapper. A test should confirm that number 50000 with state 1 or state 2 still gives the same exceptions as before.